The loop that puts UI over the map on the "UI" layer, so a press on it does not count as a press on the map, is written twice. One copy is in the CoreViews quick menu setup and one in the main scene build. They should share one place so the rule cannot drift between them.

At the end of the quick menu setup in CoreViews, I walk every Transform under quick, including inactive ones, and set each gameObject's layer to LayerMask.NameToLayer("UI"). That way MapRaycast.CursorOnUI treats the menu as UI. ToolkitScenes does the same walk over the whole canvas after the launcher, library and core views are added to the main scene. Each copy has its own comment explaining why. If one copy changes, for example to skip some objects or use another layer, the other can silently fall behind.

I'll pull the loop into one internal static helper on CoreViews that takes a root Transform. The why-comment goes on its summary, and both call sites use the helper. CoreViews is the natural home because it already owns the quick menu and ToolkitScenes already calls into it. The helper must keep the includeInactive walk, since menu pages may start hidden. A test should check that every descendant of the given root, hidden ones included, ends up on the "UI" layer.